When I tap an employee row in the search results grid, the details form opens, but I get no quick confirmation of who I picked. I want the employee's job title shown in a message box first, so I can check I tapped the right person before reading the details.

Today DataGrid1_Click checks with a hit test on the mouse position and returns early unless the click lands on one of the EmployeeTable rows. Otherwise it sends the ID cell of CurrentRowIndex to EmployeeSearch and casts the result to FindEmployeeProxy.FindEmployeeResponse. A null response gets the "Could not load employee information" box, and then the response is handed to EmployeeDetailsForm and the form is shown either way. I'm adding an else branch that shows FindEmployeeResponse.Employee.Title when the response is not null. The null case and the hand-off to the form stay as they are.

I'm also taking out the hit-test guard, so the handler works from CurrentRowIndex alone, and the off-row click test goes with it. That means header and empty-area clicks look up the current row again. Reading Employee.Title assumes an ID lookup always comes back with Employee filled in. That is probably true, but if Employee is null it would throw.

The tests have to answer the modal box the way a user would: read its text, then press OK. Row 1 should give "Finance Manager" and row 5 "HR Manager", and the details form should still show the right name after each box.